Player names have no practical length cap, so a long name can be saved as typed. Names should be cut to 16 characters at entry. Bad-word masking, tag stripping and the random "Soldier" fallback for empty names must still work, and the menu test should reflect this.

The "type" command in the test harness sets the InputField's text in one assignment and then fires onEndEdit with the raw string. That skips the per-character path a real player goes through, so any onValidateInput hook, and probably any character limit, never applies. The test then expects the full sanitised name "<>****<> <=red>x<>". I want the command to behave like real typing. It should clear the field, feed each character through onValidateInput when one is set, drop any character that returns '\0', and then end the edit with whatever text the field ends up holding. This is better than truncating inside the command, because the field itself decides what it accepts.

Cutting the input at 16 characters leaves "<b>shit</b> <col". After the existing filtering, the test should expect "<>****<> <col". The whitespace-only case should still fall back to "Soldier" plus three digits. I still need to check that the name field's limit is really 16.